The difficulty pacing fields in the guillotine gameplay script are called BR_No and LoweR_No. Those names say nothing about what the fields do. One sets how often the speed and delay ranges tighten. The other sets how often a round is forced to the fastest values. Anyone tuning difficulty has to trace the modulo checks to find out which is which. The comments and the debug log repeat the same opaque names. I want these fields named after their roles, with the comments and the log message to match, and with no change to gameplay behaviour.

Today GamePlay_Guillition keeps two private ints, BR_No and LoweR_No, set to 2 and 4 by default. At startup and again on retry they are redrawn with UnityEngine.Random.Range(2,4) and Random.Range(4,6), so BR_No ends up 2 or 3 and LoweR_No ends up 4 or 5. In getBladeSpeed, a positive successCount that is a multiple of BR_No shrinks a maximum by its Minus step, as long as that maximum is still above its MaxToMin floor. A positive successCount that is a multiple of LoweR_No forces bladeFallSpeed and delayspeed to the parsed BSpeedMin and GoMin. When successCount is a multiple of both, a coin flip clears either narrowRangeFlag or superSpeedFlag, so only one of the two effects runs.

The code itself is fine. The names are the problem. "BR_No" and "LoweR_No" are unclear, and nothing in them says "period of range narrowing" or "period of super speed". Comments were added to explain them, but they have to restate the meaning every time the names appear. The debug line also prints "rNo" for a variable that is actually called rangeToNarrow.

I am renaming BR_No to narrowEvery and LoweR_No to superSpeedEvery. The "Every" suffix matches how they are used as "every Nth success" in the modulo checks. The prefixes match the flags the code already has: narrowRangeFlag and superSpeedFlag. I considered folding the two values into a small struct, or turning them into constants. Both would change more than I need, and the redraw-on-retry behaviour depends on them staying mutable fields. So this stays a pure rename. Every default, every Random.Range bound, every condition and every coin-flip branch stays exactly as it is.

The edge cases are about not changing meaning by accident. The two modulo checks and the combined check have to keep the successCount > 0 guard and the exact operands. The narrowing check still tests narrowRangeFlag == true, and the super-speed check still tests superSpeedFlag == true. The comment example, narrowEvery 2 and superSpeedEvery 4 coinciding at 4, 8 and 12, still holds with the new names. The debug log text changes too, so if anyone greps logs for "BR_No" they will need to update that, though this is only a Debug.LogError diagnostic. Because both fields are private, no inspector serialization or outside reference should break. I'll still search the project for any string-based lookup, just to be safe.

GamePlay_Saw has the same pair of fields with the same semantics, so I'll rename those the same way to keep the modes consistent. The BeaKiller and Wreckless scripts use R_No1 through R_No4 as tier thresholds, and those deserve role-based names as well, something like tier1End through tier4End. BeaKiller's summary still refers to "R_No thresholds" in its first line, so that probably needs a look. The helmet half GameObjects there are similarly vague (game1/game2, helmetPiece1/helmetPiece2) and can become helmetLeftHalf and helmetRightHalf. Other files may have similar names, and I should check them.

Since this is a rename, a test should show that behaviour is unchanged. For fixed values of the two periods, drive getBladeSpeed across successCount values 0 through about 12. Assert that narrowing happens only on multiples of narrowEvery, that the minimums are forced only on multiples of superSpeedEvery, and that on common multiples exactly one of the two effects applies. Also check that, after a retry, the redrawn values stay in {2,3} and {4,5}.